Compiling a program that references a library with a short lower-case method name, such as a shared function `add` on a class, can fail. The compiler should handle such referenced methods and produce a working program. Ordinary lower-case method names in libraries must be allowed.

The check in Dorlalix.Fore.Ast switches on `str[0]` and then indexes `str[1]` through `str[3]`, or up to `str[6]` for the "remove_" case. It never checks the string's length. A name like "add" gets past the first character and then reads `str[3]`, which is out of range and probably throws IndexOutOfRangeException. The same happens with "get", "set", or "remove" itself. Such names are common for methods in referenced assemblies, which is probably why compiling against a library that has `Tools.add` breaks. Comparing against the literal prefixes "add_", "get_", "set_" and "remove_" with `StartsWith` and ordinal comparison fixes this, because it respects the string's length and keeps the case-sensitive, culture-free meaning.

I can add a length guard before each set of index reads instead, but the magic offsets would still be easy to get wrong, and the literal prefix states the intent directly. I keep the switch on the first character as a cheap pre-filter. That still reads `str[0]`, so I need to check whether an empty name can ever reach this method. A test should build a library with a shared `add` method, compile a program that references it and calls `Tools.add(2, 3)`, and assert that it compiles and prints 5.